Loading or editing some MTB configurations crashes with a null reference error. It happens when a Slave entry has no ChildId attribute, when the matching Device has no MyChildId attribute, or when a device picked from the simulation-mode checkboxes has no SimulationMode element. Such files should load and save without throwing. Incomplete entries should simply be skipped, so partially specified configurations stay usable.

When the code walks the Slave nodes, it reads node.Attributes["ChildId"].Value directly. It then compares grabberSlaveNode.Attributes["MyChildId"].Value against that value. XmlAttributeCollection's indexer returns null when an attribute is absent, so either missing attribute throws a NullReferenceException. The same thing happens in the checkbox handler. It finds a Device by a contains match on DisplayName and then writes devceNode["SimulationMode"].InnerText. A device that has no SimulationMode child throws there too.

I want to guard each access rather than wrap the block in try/catch, because a catch would hide other faults and could stop the loop partway through. With the guards, a missing ChildId becomes null. A slave is tagged only if MyChildId exists and equals that value. So a device with no MyChildId is never prefixed, and a Slave with no ChildId matches nothing, since a present MyChildId's Value is never null. That keeps the same-name-under-another-link protection intact. For the checkbox, a device without a SimulationMode element is left unchanged instead of having the element created. I'm not addressing the contains match picking the wrong device here. Tests should cover a Slave with no ChildId, a Device with no MyChildId, and a matched device with no SimulationMode. Each should finish without an exception and leave the XML untouched.